The relationship between people (TbcPfj) and postal codes (GeoCep) is mapped the wrong way round. EF treats GeoCep.IdCep as the foreign key to a person rather than TbcPfj.IdCep. A person's postal code therefore doesn't load or save correctly, and only one person can share a code. Many people should be able to share one postal code.

Right now TbcPfj declares GeoCeps through HasOne/WithOne with HasForeignKey<GeoCep>(d => d.IdCep). That makes GeoCep the dependent side, so EF reads GeoCep.IdCep, its own key, as a foreign key pointing at a person. The column that actually holds the reference, TbcPfj.IdCep, is ignored. One-to-one is also wrong for the domain, because a postal code is shared by many people. I'm switching this to HasOne(GeoCeps).WithMany().HasForeignKey(d => d.IdCep) so the key lives on TbcPfj.

I'm keeping GeoCep's IdTbcPfjNavigationCep off the relationship. A collection navigation on GeoCep would work, but nothing seems to need people-by-postal-code. That leaves the single-valued reference property unmapped on GeoCep, so GeoCepMap has to Ignore it explicitly or EF may try to infer a relationship from it. Other code that reads IdTbcPfjNavigationCep still needs checking.

A test should confirm that GeoCep is the principal and TbcPfj.IdCep is the foreign key. It should also show that two people can share the same IdCep and that loading a person populates GeoCeps.